The test suite has grown many small, overlapping facts and copied helpers, which makes it slow and noisy to maintain. For the VetConf exclusion-list tests, the empty-list behaviour should be checked alongside the round trip in one fact, with nothing dropped.

Today VetConfTests holds two facts about the resident monitor's exclusion list. ExclusionListSurvivesImplodeAndExplode round-trips a list through a double-NUL-terminated block and frees it with Marshal.FreeHGlobal in a finally. EmptyExclusionListIsNoBlock separately asserts that VetConf.implodeMultiSz of an empty ArrayList gives IntPtr.Zero and that explodeMultiSz of IntPtr.Zero is empty. These are two ends of the same contract. The wider suite is also being trimmed: duplicate scan and password facts are going away, and shared Ui and options-folder helpers are coming in.

I will move the two empty-list assertions into the round-trip fact, after the finally block so the freed block is never touched. I will extend the comment to say that an empty list is no block. No assertion is lost. The test still pins both directions of the empty case: no allocation when imploding, and an empty result when exploding a null pointer.